In the battle magic code, many checks decide whether a character is on the player side by casting the character type to an int and comparing it with 0, or by casting both sides of a comparison to int. This hides intent and makes the checks fragile: if the character-type enum is ever reordered, these checks silently go wrong. The player-side checks (near-death handling, damage logging, camera shake, guard reaction, defeat message) should compare against the player type by name, the way the enemy check already does, with no change to battle behavior.

Several branches in this file test for a player-side character by casting the enum to int. The defeat and damage-log branches and the guard branch use `(int)_targetCharaData.eCHARATYPE == 0`, and the guard branch's fallback uses `(int)charaData.eCHARATYPE == 0`. The shake condition in the `EMAGICKIND.TEXT_ONLY` case uses `(int)TARGETCHARATYPE == 0`. The near-death check casts both `TARGETCHARATYPE` and `COMDATA.ECHARATYPE.PLAYER` to int. The same shake condition already compares `charaData.eCHARATYPE == ECHARATYPE.ENEMY` directly, so the int form is inconsistent as well as opaque. Its meaning lives only in a comment ("Type 0 is the player side") and in the reader's memory.

The fix is to compare against `ECHARATYPE.PLAYER` directly in every one of these places. I prefer this to adding a helper such as an "is player" method. The checks are one-liners, the enum member name already says what is meant, and the direct comparison matches the existing `ECHARATYPE.ENEMY` check beside it. Removing the casts also lets the compiler catch a comparison against the wrong enum type, which the int casts would have hidden.

This is only a behavior-preserving rewrite if `ECHARATYPE.PLAYER` really has the value 0. I still need to check that in the enum definition before relying on it. `TARGETCHARATYPE` also has to be declared as `ECHARATYPE` for the direct comparison to compile. The first check refers to `COMDATA.ECHARATYPE` while the others use plain `ECHARATYPE`. They probably name the same type through a using or nesting, but the build will confirm it. The comment "Type 0 is the player side" stays accurate as long as PLAYER is 0. I am not changing any other part of these conditions, such as the HP tests or which character each branch reads. This keeps the change purely one of form.

Tests should pin down that outcomes are identical for both sides. A player target that reaches 0 HP should take the path that reads `PlayerData` in the defeat log, while an enemy target should take the other branch. A guarded attack on a living player should start `Gurd(true)`. A `TEXT_ONLY` magic with `ESHAKEFLG` set should shake the camera only when an enemy targets a player. The near-death branch should trigger only for player targets hit for at least their current HP.